The page container accepts page ids either as ints or as members of a page-id enum. Every enum overload (ShowPage, ReplacePage, PushPageId, GetActivePage) only converts to an int and forwards the call. Keeping two forms of each call doubles the public surface, boxes enum values, and lets any Enum type through without a check. The container's API should take int page ids only, and the class documentation should describe just that.

Right now ShowPage, ReplacePage, PushPageId and GetActivePage each have an int overload and an Enum overload. The Enum overloads do nothing but call Convert.ToInt32 on the value and forward it to the int version. That is the only use of the System namespace here. Because the parameter is the base Enum type, callers can pass any enum at all, and the value gets boxed on every call. The summary comment also advertises that ids may be given as enum members. The int overloads hold all the real logic: the mPageIdStack handling and the page lookup.

I'm removing the four Enum overloads, the "using System" directive, and the sentence in the class summary about enum ids. I'm not replacing them with a generic constrained overload, because that would keep the duplicate surface the change is meant to remove. Callers can cast their enum to int at the call site. The int methods themselves stay unchanged.

Any place that passes an enum directly will stop compiling, or could bind to a different overload. The project has probably got such call sites, so I still need to search for them and add explicit int casts. ShowPage has optional parameters and takes an object argument, so I should double-check that no call now resolves unexpectedly. A test should confirm that the int overloads still push, replace, back out and look up pages as before.